The scheduling view's code-behind uses short, cryptic local names such as `tim`, `tiend`, `isv`, `sst`, `nitm`, `tch`, `tln` and `tps`. Anyone reading the next-import calculation, the seven-day task list, the skip-day removal or the numeric text-box filters has to work out what each abbreviation means. I want these locals renamed to descriptive names that say what they hold (start time, end time, the scheduler, task status, count, text change, length, offset). Behaviour must stay exactly the same. This is a readability cleanup so the scheduling logic is easier to review and maintain.

The code in question computes import occurrences. In the next-export display it takes `ImportMarkerDate()` into `tim`, the skip flag from `isSkipInPeriod(cur_cad)`, and `ImportEnd()` into `tiend`. If the marker date is `DateTime.MinValue`, it falls back to now and clears the skip. It then calls `ImportSheduler.NextImportDateTime`. The task-list builder repeats this pattern per cad, holding the scheduler in `isv`. It loops up to seven times, advancing `tim` one tick past each found occurrence, and classifies each occurrence via `sst` as Planned, Progress, Exclude or Delayed. Two text-change handlers strip rejected input using `tch`, `tln` and `tps`. The skip-removal loop counts excludes in `nitm`.

Nothing is broken. The problem is that the names hide meaning. `tim` is really the start point of the search, `tiend` is the scheduler's end bound, and `isv` is just the scheduler. I'll rename them to `from`, `end` and `sheduler`, matching the existing type spelling `ImportSheduler` so the local reads as an instance of it. `sst` becomes `taskStatus`, `nitm` becomes `count`, and `tch`, `tln`, `tps` become `change`, `length` and `offset`, which mirror the `TextChange` properties they read.

I could go further and pull the repeated marker-date fallback into a helper, since the same four lines appear in both places. I'm deliberately not doing that. A pure rename keeps the change trivially reviewable and carries no behavioural risk. Extracting a helper would mix refactoring with renaming and invite questions about the skip semantics, which differ subtly: in the list builder the skip applies only to the first occurrence and is then cleared.

I need to check that each new name is legal and doesn't collide. `from` is a contextual keyword in C#, used only inside query expressions, so it's fine as an identifier as long as no LINQ query in the same scope would make it ambiguous. I'll confirm the enclosing methods contain none. `end` is not a keyword. In the list builder, `from` and `end` are declared inside the per-cad loop, inside a delegate passed to `try_transaction_rollback`. I should make sure the outer method has no other local or parameter named `from`, `end` or `sheduler`, because C# forbids shadowing an enclosing local from a lambda. `from_date` already exists nearby, which is distinct. `sheduler` is also used after the `using` block, in the fallback that adds the running task as its own row, so every `isv` reference there must be renamed too, or the build fails. That is the main "what else has to change" point. In the text handlers, `length` and `offset` are plain locals, so I need to check the handlers have no parameter of those names.

The edge cases are about not altering logic while touching nearby lines. The reassignment `from = dt + new TimeSpan(1)` must still advance the search. The comparison against `DateTime.MinValue` and the `dt > dend` horizon check stay as written. The Progress match on folder name (case-insensitive), cad uuid and date must keep all three conditions intact. The `Remove(offset, length)` argument order must be preserved: offset first, then length, exactly as `tps, tln` were.

For testing, the build compiling is the first check. Beyond that, the behaviour to pin down is that the task list for a cad with a schedule still shows the same occurrences and statuses. That includes the first skipped occurrence matching a running task showing as Progress, excluded days showing Exclude, and past ones showing Delayed. The next-export text should still read "Not scheduled" when no occurrence exists. Typing a non-numeric character into the filtered text boxes should still remove exactly the inserted characters.